Two bugs in the analysis query generation. When several fields share a column name, the suffixes repeat: a third "CaseDuration" becomes "CaseDuration_2" again instead of "CaseDuration_3", so the generated columns collide. Separately, Quarters durations are divided by 120 days, not 90, so every quarter-based duration comes out too small. Both should give correct, distinct results.

In the duplicate-name branch, `existing` holds the counter read out of `colNames`. The expression `existing += 1` only bumps the local copy, and the dictionary entry for the base name never changes. So every later duplicate starts from the same stale count and gets the same suffix. The comment already says the counter is kept under both the base and the suffixed name so that later fields keep counting from the base entry. To match that, I write the incremented value back to `colNames[colName]` before building the suffixed name, then use `existing` in the suffix. The existing code that registers the new suffixed name probably stays as it is, but I want to check what value it stores.

The quarter divisor of 120 is simply wrong, since a quarter is three 30-day months. I change it to 90 and fix the doc comment, which repeats the wrong number. Tests should check that three same-named fields come out as the base name, then "_2", then "_3", and that a 90-day duration in Quarters evaluates to 1.